In the gamechooser class, two nested coroutine classes are named `ir` and `iu`. These names say nothing about what the classes do, so readers have to dig through the generator bodies to tell them apart. They should get descriptive names that state their purpose. Behaviour must not change.

The gamechooser MonoBehaviour holds two nested sealed classes, `ir` and `iu`. Each derives from `Boo.Lang.GenericGenerator<UnityEngine.WaitForSeconds>` and keeps a back-reference `self` to the owning gamechooser. The names give no hint which coroutine is which. Judging by their bodies, one drives a timer and the other swaps the map. I am renaming them `TimerCoroutine` and `SwapMapCoroutine` and updating the constructors to match. Fields, the base type and the `[System.Serializable]` attribute stay as they are.

A pure rename is enough here. Merging or restructuring the generators would risk changing coroutine timing. The classes are internal and nested, so the references that have to change are probably only inside gamechooser. That is most likely wherever the coroutines are started with `new ir(this)` or `new iu(this)`. I still need to check those call sites and any reflection or string-based lookups. The build should succeed, and both coroutines should behave as before when run.